No test covers what happens when the client sends a request to a path the local server has no page for. The server should answer that the page does not exist, and the client should treat the request as a failed network receive rather than a success. This behaviour needs pinning down.

The boot tests already start a GameHost and log in, then send messages through host.Send with a callback factory and inspect the result. I want a case for a request the server has no handler for. MessageSetDispSocialFriends probably has no handler yet, so it makes a convenient unknown path. I build it with dummy arguments (1, "", 1, "", 0), since what it carries does not matter, only that its path is unknown. I still need to confirm the server really has no route for it. Otherwise the test would pass or fail for the wrong reason.

The test should show that the server answers "no such page", that the client does not count that as success, and that it lands on one specific status. So I assert both that IsSuccess is false and that Status equals StatusCode.CLIENT_NETWORK_ERROR_RECEIVE_END_WE. Checking the exact status, and not just a failure, catches a later change that maps the not-found reply to some other error. The GameHost sits in a using block so the server shuts down even when an assertion fails.